The lobby test for buying a potion waits for the success popup and then checks the server's copy of the user. But the popup appearing does not prove the server pushed the new coin and potion values back to the player's socket. The test should prove that the push arrives.

Right now, after the buy click, the test checks the local values: 50 coins and 6 potions. It then waits until "HomeController/shopPanel/success_PopUp" is active and compares ServerUser()'s coin and potion. The 50 and 6 are already set locally by the time of the click checks, so they say nothing about what the server sends back. The popup wait only tells me that something ended "the purchase". It does not tell me the server's push reached the client. If that push broke, the test would still pass.

To fix this, I reset Game.Data.userPotion to 0 after the local checks. Then I wait with Game.Until until it reads 6 again, labelled as the server's push to the player's socket. Once the value has been reset, only a push can bring it back. This probably relies on the push not having landed before the reset; if it had already arrived, the wait would time out. After the push, I assert the popup is active rather than waiting on it. I keep the ServerUser() check at (50, 6). The later purchases stay as they are.